The pick-list scan endpoint's call to the custom-query scanner validation no longer lines up with that method's parameters. The workflow item and its user fields must still reach the validation, or scanning a pick list breaks. Nothing else about the endpoint should change.

Today the controller parses the scanned document number and calls CustomQueryManager.Manager.ValidScannerValue with the PickList query type. It hands over the workflow item and its UserFields through the named arguments valueItemWorkflow and response. Those names probably no longer match the validation method's parameters, which now seem to be header and userFields. With named arguments, a mismatch is a build error, not a silent change, so the call has to follow the new names. I keep the values exactly as they are: the workflow item as header and valueItemWorkflow.UserFields as userFields. I prefer named arguments over switching to positional ones, because named ones keep the binding clear if the optional parameters move again.

Other callers of ValidScannerValue probably need the same rename, and I still need to look for them. The other edit going with this, dropping a redundant this. before UpdateSUItem, is cosmetic. A test should check two things. A scan that resolves to an existing pick list passes validation with the workflow item and user fields reaching the query. A scan that does not resolve still returns the "Pick list was not found" error.